Player team colour data fails to load, or loads wrong values, on machines whose regional settings use a comma as the decimal separator. The RGB values in the colour table should be read the same way regardless of the user's locale, so colours come out consistent everywhere.

In BPlayerTeamColorTBL, each row is split into words. The UID goes through uint.Parse, the name is kept as a string, and the red, green and blue values go through float.Parse with no culture argument. That means the current thread culture decides the decimal separator. On a locale such as German, a value like "0.5" either throws or is misread, because '.' is taken as a group separator there. The data file is written with '.' decimals, so parsing should be pinned to CultureInfo.InvariantCulture. I'd rather pass the culture at each call than change the thread culture globally, since a global change could affect other code. The UID parse is integer-only, so I'm leaving it as it is.

The existing behaviour otherwise stays the same. Values are still stored without clamping to the 0–1 range. A repeated UID still throws when the entry is added to m_PlayerTeamColorTBL. Other table loaders in the project probably use float.Parse the same way and may need the same treatment, which still needs a look. A test should set CurrentCulture to something like de-DE, load a row with decimal RGB values, and assert that the parsed floats match the invariant reading.